The NPC talk panel can throw when a task has no talk dialogue: the tick timer still advances the conversation even when there is no dialogue list or the talk has already ended. Advancing should quietly do nothing in those cases, and an empty dialogue list should leave the panel empty.

ShowNextTalk resets m_nTickCount and bails out only when m_aTaskData is null. After that it probably reads triggerCondData.triggerTypeData.talkData.dialogList and indexes it with nTaskIndex. Setup's own comment admits the panel can stay empty while the tick timer keeps running. So a task with no trigger type data or no dialogue list reaches ShowNextTalk and dereferences null. Nothing stops it from stepping again after the conversation is over, either. In Setup, the dialogue list is checked only for null, so an empty array is treated like a real conversation.

I'll widen the early return in ShowNextTalk to cover the finished state, a null triggerTypeData and a null dialogList. I keep this in the one method the timer calls rather than stopping the timer in each caller. In Setup I'll reset the finished flag next to nTaskIndex, so a reused panel starts fresh, and require dialogList.Length > 0. The ShowNextTalk guard still assumes triggerCondData and talkData are non-null; that needs a look. Tests should cover a missing trigger type, a null dialogue list, an empty one, ticks after the talk finishes, and Setup called again after a finished talk.